The product photo screen still talks to the database through its own private helper that opens an OleDb connection and transaction by hand, using ":NAME" style parameters. Other screens are moving to the shared query class, where each command gets its own connection and transaction and values fill the "?" placeholders in order. This screen should work the same way: look up a product by code, save a photo, and remove a photo through the shared path. A failed save or removal should stop quietly, without showing the success message or updating the picture.

Right now the form keeps a local `Executa(sql, foto)` that builds an `OleDbConnection` from `Variaveis_Globais.cria_conexao()`, begins a transaction, and adds FOTO when it is given. It always adds CODIGO from `tx_codigo`. It then fills a `DataTable` through an adapter even for updates, commits, and rethrows on failure after a rollback. The three callers are the Enter lookup, the photo save and the photo removal. None of them catches anything, so a database error probably reaches the user as an unhandled exception from an event handler. The helper also duplicates what `Class_Consulta_BD` already offers, and the file's last direct use of `System.Data.OleDb` goes away with it.

I want to drop the private helper and call the shared class. The lookup goes through `Class_Consulta_BD.Consulta`, passing the trimmed code. The two updates go through `Class_Consulta_BD.Executa` with `null` as the second argument, the way the grouped-products screen calls it. I could keep a thin local wrapper, but it would add nothing and would keep a second style of parameter handling alive. The SQL switches from `:FOTO`/`:CODIGO` to `?`. Order now matters, so the save passes the photo bytes first and the code second. The removal passes only the code, since `FOTO = null` is literal.

For updates I check whether `Executa` returns below zero and return early. That value probably means the shared class has already reported the failure. On save, the picture box is not refreshed and "FOTO GRAVADA." is not shown. On removal, the picture is not cleared. The lookup still clears the image before checking for an empty result, as it does today. What `Consulta` returns when it fails still needs a look, to be sure `dt.Rows` is safe to read.

I also update the header comment on `Class_Consulta_BD` so it lists products among the screens that use it. A test should check four things. A valid code loads the description and photo. Saving a file stores its bytes under the right code, which confirms parameter order. Removing a photo sets FOTO to null. A forced database failure on save should leave the picture unchanged and show no success message.